When I add a manual item above or below an existing row inside a tender family group, the new item is staged as a partial-anchor placement. It should be placed as an ordinary item next to the chosen anchor row, with the group's key, title, description and system, so it behaves like other manual insertions.

In the family-group branch, the code works out the neighbouring index num3 from target.After. It takes that row's TenderDescription so that Ctrl+D has something to copy, and uses an empty string when num3 is negative. It then builds a ManualItemPlacement from tenderFamilyGroup's Key, Title, Description and System, plus target.Anchor, target.After and an empty string, and passes isPartialAnchor: true. That flag is the cause: whatever consumes the placement probably treats the staged item as covering only part of its anchor, which is not what an insertion beside a group row means.

I will drop the named argument rather than pass false explicitly, so the constructor's default applies. I still need to confirm that the default is false. I also want to check the code that reads the placement, to make sure nothing in this path relied on the flag. The previousDescription logic stays as it is. A test should insert before and after an anchor in a family group and assert that the placement is not a partial anchor. It should also cover inserting before the first item, which must still give an empty previousDescription.